There is no end-to-end test showing that a Nova launch monitor set as the direct monitor actually works. We want a test where the game, configured with a loopback Nova address and OpenConnect disabled, connects out to the Nova, takes a shot the device sends, and shows it on screen. The test should pin the monitor label, speed, launch and direction readouts, so a broken Nova path fails the build rather than reaching players.

The existing MonitorTests drive a Host through Play with a JSON settings fragment. They then use host.Do clicks and WaitFor on the screen text, and always finish with Close(host). The configuration used here has the game dial out to the Nova at novaAddress rather than listen. So I need a TcpListener on IPAddress.Loopback with port 0 to stand in for the device, and I pass its port in the address. I also set openConnectEnabled to false so the OpenConnect listener can't be the path that delivers the shot. Clicking menu-range and hud-details gets to a screen where shot details appear. The connection may only start once the range loads, so I pump host.Run in 0.25 second steps, up to 40 times, while AcceptTcpClientAsync is pending, instead of blocking.

Once connected, I write one OpenConnect-style JSON shot with DeviceID "Nova 123", 120.5 speed, 15 VLA and -2 HLA. Then I wait for "TOTAL\n1". The assertions cover the "MONITOR READY" status and the exact details block. That block should show the upper-cased device name, the speed in MPH and the launch angle, and the negative HLA should render as "2.0° L". The finally block closes the host and also stops the listener so the port is released.